The Zefix address provider cannot talk to the service when its URI is configured as https: the client is always built for plain HTTP. Lookups should work against both http and https endpoints, taken from the provider's Uri property or the default setting.

Right now the method builds a BasicHttpBinding with security mode TransportCredentialOnly before it resolves the endpoint. That mode sends Basic credentials over unencrypted HTTP, and WCF rejects an https address with it. Then the URI is taken from provider.Properties.Uri, or from Settings.Default.ZefixServiceUri when that is empty. So anyone who points the provider at an https endpoint, or whose default setting is https, gets a failure. The catch around this block probably hides it as a generic error.

I'll resolve the URI first and then choose the mode from it. Transport goes with https, TransportCredentialOnly with anything else, and Basic credentials and the 1000000 MaxReceivedMessageSize stay in both cases. Checking the scheme with an ordinal, case-insensitive StartsWith("https:") handles "HTTPS:". Another option is to parse a Uri and look at its Scheme. I'll still look at how a malformed or whitespace-padded value behaves, since leading spaces would drop to the http branch. A test should build the binding for both an http and an https URI and assert the mode chosen for each.